In the resource-editing form, the radio buttons that pick a section (properties, single and multiple-selection aliases, usage, freight, favourite, supplier and reference prices, computed price) should each bring up their own tab page. Each button needs to lead reliably to its page, and the form also needs to react when it is activated, not only when it first loads.

The private constructor of frmEditareResursaLista calls InitializeComponent, keeps the owning frmLista, creates the four price and freight data tables, and wires only the Load event. The radio buttons for the sections are meant to switch the visible tab page through one shared handler, rbt_TabSelectat_CheckedChanged. Rather than have that handler hold a Select Case over every button, I let each button carry its target page in its Tag. The handler then only reads the Tag of the checked button and selects that page. Setting the Tags in the constructor, right after InitializeComponent, means they are in place before Load or any CheckedChanged can fire. The computed-price button points to tppagPretCalculatUtilaj. Its prefix differs from the other pages for an unclear reason, and I should check it is the right page.

I also wire the Activated event to frmEditareResursaLista_Activated in the same constructor, next to the Load wiring. Its exact duties still need a look, but it lets the form respond when the user comes back to it. A test should check that checking each radio button selects the tab page stored in its Tag. It should also check that a button whose Tag is left unset does not break the handler.